Two names in the hdlcom class are misleading. The last parameter of the PlaySound import is spelled "fdwSount" when it should be "fdwSound". In GetCurrDiskHealth, the local holding a disk's health status is called "eWorst", but it only ever holds the status of one disk, not the worst of several. Please rename both so they say what they hold, without changing what either method does.

Today GetCurrDiskHealth refreshes hlDev and hlGVolumes, looks up the volume for pDisk, and reads HealthStatus from its disk at mIndex, which stays 0. It stores that status in eWorst, then maps HL_HS_GOOD to "green", HL_HS_BAD to "red", HL_HS_WARNING to "yellow", and anything else to "unknow". The name eWorst suggests the code compares several disks and keeps the worst one, but it doesn't. It holds a single disk's status, so a reader could easily go looking for aggregation that isn't there. I'm renaming it to eHealth throughout the method: the declaration with its HL_HS_NONE initialiser, the assignment, and the three comparisons. All of them have to change together or the method won't compile.

The PlaySound extern has a typo, fdwSount, in its third parameter name. P/Invoke matches by position and by the DllImport entry point, not by parameter name. Correcting it to fdwSound therefore does not change marshalling or how the Winmm function is bound. It could only matter to a caller that passes the argument by name. That is unlikely, since the method is private, but I should grep this class for a named-argument use before renaming.

I'm leaving the "unknow" return string alone even though it looks misspelled. Callers may compare against that exact text, and changing it would change behaviour, which this task is meant to avoid. A test would only need to confirm that GetCurrDiskHealth still returns the same colour strings for each status and that PlayAlert still plays sounds as before. Nothing observable should change.